In MaintenanceManager, the maintenance countdown text is built by prepending `string.Empty` to the concatenation. This adds nothing and makes the code harder to read. The message should be built more plainly, and the text players see must stay exactly the same.

In MaintenanceManager, both branches that build the maintenance countdown message start with `string.Empty + infoStr + ...`. One branch shows hours and minutes. The other shows only minutes. After that, `infoText.text` is set to `info + m_InfoString`. The leading empty string changes nothing: `infoStr` is a string, so the `+` chain is already string concatenation. In the minutes-only branch, `min` is converted to text either way. The prefix is just noise, the kind of leftover that makes readers look twice.

The fix is to start both expressions at `infoStr`. I'll keep the colour tags, the "D2" formatting of `hour` and `min`, the unit strings and the trailing newlines as they are. That way the output stays byte-for-byte the same. I'm not moving to interpolation or StringBuilder. That would be a bigger, riskier change than this cleanup needs. This matches the other small simplifications elsewhere in the project. A check should confirm the displayed text is unchanged for both the hour-plus-minute and minute-only cases.